The unit, trap, crafting and hospital tests do not start from a real new player. Their login helper writes Metal, Crystal and hard currency straight into the server's player state and then asks the client to re-fetch stats. So the tests never check what a fresh account actually begins with, and they hide how the server really prices hard-currency skips. The tests should log in and play with the resources a new player is given. Their expected balances and skip costs should come from that real starting state, with no test-side overrides.

Right now `LogIn` looks up the `PlayerState` through `AccountSystem.PlayerId` and sets `Stats[Metal]` and `Stats[Crystal]` to 1000 and `Stats[HardCurrency]` to 100. It then sends a `PlayerStatsRequestEvent` so the client's stats catch up before it waits on `TrainingCapacity`. Some tests go further and overwrite hard currency again before a skip. The train-now test sets it to 10 and expects 9. The hospital revival test does the same. The crafting consumable test sets 10 too. Every balance assertion is written against that 1000 baseline: 1000 − 3·20 after training, 940 after traps, 900 and back to 1000 around crafting.

The trouble is that these overrides replace the account's real starting state. Whatever a new player receives on the server is never exercised, and the tests only agree with each other because they all poke the same numbers. The related buildings/research test file is moving the same way. It is dropping its own hard-currency override and switching its Metal constant to stat id 10, with 11 as Oxygen. So id 11 is no longer "Crystal" in the shared vocabulary. Here `Crystal` was only ever used for the override, so the constant can go.

My plan is to stop mutating stats in the helper and simply return the player found by id. Since nothing changes server-side after login, the extra `PlayerStatsRequestEvent` round-trip is no longer needed. The wait on `TrainingCapacity` stays, because the screens still need the client stats system loaded. The other option was to keep the overrides and just move them to the new values. I'm not doing that: it keeps the blind spot, and the whole point is to trust the default state. With the overrides gone, the metal assertions rebase to a 5000 start, which is probably what a new account now gets. Training becomes 5000 − 3·20 and 5000 − 2·20, traps become 4940, crafting becomes 4900 and back to 5000, and a cancelled unit returns to 5000.

Hard currency is the subtle part. The train-now test used to spend 1 of 10. From a real start it ends at 90, which I read as 100 minus the price of a five-minute skip, even though the task only has 12 seconds left. I'll leave a short comment saying so, because a reader would otherwise expect a tiny charge. The revival test shouldn't depend on an absolute starting amount. It reads the balance just before the skip and asserts it dropped by 10. That stays correct even if earlier steps in the test spend currency. The consumable crafting test loses its override and keeps its later metal check, rebased to 4900.

Edge cases to check: the crafting-cancel path must still refund back to exactly the starting metal. The trap-cancel path must still leave metal at 4940, since the cancelled trap's cost comes back. Any test that runs out the hard currency, or relies on the player being short of it, would now behave differently with a larger default, so that still needs a look. I also need to confirm that nothing else in this file still refers to the removed Crystal constant.

What the tests should pin down afterwards is that a freshly logged-in player's balances match the server's starting grant. Every cost and refund should be asserted relative to that. Skip charges should be checked either against the known five-minute price or as a delta from the balance read just before the skip, never against a value the test wrote itself.